The text dump printed from Program lists circuit pieces but says nothing about the karts during a race, which the game shows in 3D. Someone reading only the console output cannot tell how fast each kart is going, which lap it is on, or where it is. The dump should report the player and AI karts whenever a race is running.

Right now the console dump in Program writes one line per CircuitPiece from CircuitManager.Instance.CircuitPieces, giving its name, cell and rotation, and then the opened URL if there is one. Once the race starts, the karts are the main thing on screen, and none of that reaches the text output. I want a line for each kart giving whether it is the player or the AI, its speed from GetSpeed, its lap from Actor.m_CurrentLap, and the name of the piece it is on.

I only print karts when Gameflow exists, CircuitManager exists and the current state is not CircuitEditor, since in the editor there are no karts racing. I loop over PlayerKart and AIKart together so the two lines come out the same way. A kart can be null, its Actor can be null, or m_CurrentPiece can be null before it is placed, so I skip the kart in any of those cases. I format speed with InvariantCulture and one decimal so the output does not change with locale. A test should check that a running race prints both kart lines and that the editor prints none.